Two bugs in the matchbox behaviour. While the experiment is running, a new match is cloned from the template every frame, so matches pile up and the scene fills with copies. Only one match clone should be made. Separately, the link-following transform update runs only while the object is on the UI layer, which is the reverse of what is wanted. It should run on every layer except UI.

Inside huochaihe095, when shadows are not always shown and Lab3D.isStart0 is true, the Update-path branch calls Instantiate on HuoChaiObj at Dot's position every time it runs. It then repoints GmeHuoChai and _huoChai095 at the fresh clone. Nothing checks whether a clone already exists, so one is spawned per frame. I'll add a private field that holds the spawned clone and gate the Instantiate on that field being null. I'm using a dedicated field rather than testing GmeHuoChai, because GmeHuoChai probably already points at something before any clone is made. Unity's null overload also means that once the clone is destroyed, the field compares equal to null and a new match can be cloned again. That is probably what's wanted, but the code that destroys the clone still needs a look.

In UpdateTransFormForLink, the early return fires when the layer is not "UI", so the following only happens on the UI layer. The intent is the opposite, so the comparison flips to return early when the layer is UI. Tests should check that exactly one clone exists after several frames with isStart0 set. They should also check that link following runs off the UI layer and not on it.